The manifest reader factory identifies every reader by a value called a "custom scheme namespace". That fits the XML readers (V1, V2, V3, Legacy), but the EasyGen reader is for JSON manifests, which have no XML namespace, so its lookup key is mislabelled. JSON manifests should instead be recognised by their longest property name. Each reader should expose a key whose name says what it is, and the factory documentation should describe both cases. Otherwise the next person adding a JSON format is likely to be misled.

The factory fills `_readers`, a dictionary of `Lazy<IManifestReader>`. Each entry builds its reader with `_lanConverter` on the first request and then reuses it. All five keys use the same member name, `CustomSchemeNamespace`, on each reader class. The EasyGen reader handles JSON, and for JSON the key that identifies the format is its longest property name, not a namespace. Because one shared name covers two different kinds of key, neither the readers nor the factory say what the EasyGen key really is.

I am giving each reader a key whose name states its meaning: `V1Namespace`, `V2Namespace`, `V3Namespace` and `LegacyNamespace` for the XML readers, and `EasyGenLongestPropertyName` for the JSON one. I am also updating the class summary so the dictionary is described as keyed by XML namespace or, for JSON, by longest property name. I considered a second dictionary just for JSON readers, but I am rejecting it. Lookup should stay a single path, and each reader should still be created lazily.

The reader classes have to rename their constants to match, and the old `CustomSchemeNamespace` probably goes away. Whatever computes the lookup key from an incoming manifest has to produce the longest property name for JSON; that still needs a look. The messages for readers asked to handle the wrong format, and for an unknown key, should still fit after the rename. A test should pin down several things. Each XML namespace resolves to its own reader. The EasyGen longest property name resolves to the EasyGen reader. A repeated request returns the same instance. An unknown key fails.